Column base reports check the anchors in tension, shear, the base plate and the concrete bearing, but they never check whether an anchor is embedded deep enough to develop its force by bond in the concrete. They should report the TS 500 9.1.2 anchorage check: the needed length lb, the length the anchor has, the bond capacity Nb, and a safety factor against the most-pulled anchor.

Right now the TS 500 anchorage class, AnkKenetTS500, has a constructor and output method that do nothing, and KenetUzunLbTS500 returns a default Vec2. The anchor's yield strength fyb is only a local inside the EN bolt-strength class. So I am making fyb an internal field there. I take fck of the column base's anchor concrete, falling back to the default concrete material, and fctd from the reinforced-concrete material settings. fyd is fyb divided by the steel safety factor. Then lb = max(20, 0.12 fyd/fctd)·Ø, L is the anchor shape's length (0 when there is no shape), and Nb = As·fyd·L/lb. The anchorage is adequate when L ≥ lb. If the anchor has a head plate at its end, the output says so.

A new plate box creates anchors with no shape. I am giving them an L-shaped anchor 20 Ø long, which is the shortest anchorage TS 500 allows. Drawing tests then expect "M20 L=400" and 400-long anchor lines. The column-base test pins M20 8.8 in C25, which gives lb = 1144.8 mm, Nb = 61.09 kN, and a safety factor of 1.005 against the 60.78 kN on the most-pulled anchor.